The boolean flag properties on ULevelStreaming report the opposite of the real state. bShouldBeVisible, bShouldBeLoaded, bLocked, bIsStatic, bShouldBlockOnLoad, bShouldBlockOnUnload, bDisableDistanceStreaming and bDrawOnLevelStatusMap all return true when the native flag is off and false when it is on. Any managed code that checks whether a streaming level should be visible, loaded, locked or blocking therefore makes the wrong decision. The getters need to return exactly what the engine has stored, so that reading a flag agrees with the engine and with a value just written.

Each of these getters finds the flag's byte through GetFieldOffset and masks it with one bit. The masks are 8, 16, 32, 64 and 128 for the first five properties and 1, 2 and 4 for the last three. The getter then compares the result with zero using ==. That is backwards. A set bit gives a non-zero masked value, so == 0 is false and the property reads as false. A cleared bit reads as true. The comment in bShouldBeVisible says the flag "is read by testing a single mask bit", and that only holds if a set bit means true. So each comparison should be != 0.

The masks look right. They match the comment's "bit 8, which is bit 3", and each property has its own bit. I'm leaving them alone and changing only the comparison in each getter. I could invert the value at the call sites or store the flags inverted, but either way the stored layout would disagree with the engine. The fault is in the read, so the read is what I fix.

I also need to look at the setters paired with these getters. If a setter was written to suit the inverted getter, for example clearing the bit when assigned true, then fixing only the getter would make round trips fail. They should set the bit on true and clear it on false while keeping the other bits in the byte. The same == 0 pattern probably came from shared generation logic, so other generated bitfield getters elsewhere in the project may be wrong in the same way. I'll search for the pattern. If these classes come from a generator, the template has to change too, or the bug will come back on the next regeneration. Code that read these properties and compensated by negating the result would now break, and I need to check for that as well.

A test should cover one flag from each mask group. It should write a raw byte with a single bit set and confirm that only the matching property reads true. Then it should check the reverse: all bits set except one, where only that property reads false. That also confirms the masks line up. It should include a round-trip case, set then get, for each property, plus a case where several flags share the byte, to make sure a setter doesn't clear its neighbours.